When a drawing is exported to DXF or SVG today, clips are ignored and pictures are dropped. A layer that should stop at the board outline, or a detail view that should show only its own area, comes out with everything spilling past its edges. Any bitmap on the sheet is simply missing. The exports should match what the screen shows. In SVG, clipped content should be clipped and pictures should be embedded in their proper stacking order. In DXF, which has no clip and cannot hold a bitmap, figures should be trimmed to their clip, and texts that start outside their clip should be left out.

Right now ExportToDxf writes each figure that has more than one point as a polyline, using the figure's own Closed flag, and writes every text as a text entity. The SVG writer also adds every figure with more than one point and every text straight to the root as plain children. Neither one knows anything about clips. The context wrapper now gives each VectorFigure and VectorText a Clip, which is null when nothing is clipped, and it collects pictures into Bitmaps. Each picture carries its PNG bytes, its rect, its transform, its clip, and a FigureIndex that says how many figures were drawn before it. The exporters need to put all of that to use.

SVG can express a clip directly. I will build one clipPath for each distinct VectorClip and key it by the clip instance in a dictionary, so elements that share a clip also share one definition. Each clip becomes a single SvgPath. Every polygon goes in as a move, then lines, then a close, with the clip rule set to even-odd so that hole polygons cut out as holes. Clipped elements go into a group whose ClipPath points at the clip's url. I put the clip on the group and not on the element itself because text carries its own rotate transform, and a clip-path on the element would be read in the element's transformed coordinates. The clip polygons are in canvas points, and only the group keeps them outside the element's transform. A small local Add helper handles both the clipped and unclipped cases, so figures, pictures and texts all go through one path.

Pictures have to sit at their place in the drawing order. I will switch the figure loop from foreach to an index loop. Before each figure I emit the bitmaps whose FigureIndex equals that index, and after the loop I emit the ones drawn last. To be safe, a lookup caps FigureIndex at Figures.Count. The skip for figures with fewer than two points now has to happen inside the loop, after the bitmaps for that index are emitted, so a picture keyed to a skipped figure is still written. Each image is embedded as a base64 PNG data href, placed with the rect and given preserveAspectRatio none. The transform becomes an SvgMatrix built from M11, M12, M21, M22 and the offsets. Texts are still written after everything else, as before.

DXF entities have no clip, so I cut the geometry instead. When a figure has a clip, VectorClip.Cut returns the parts of its outline that lie inside the region, with a closed figure taken as a closed ring. Every part is an open run, so Closed is false for each of them, and runs shorter than two points are dropped. Fills already come out in DXF as outlines only, so trimming the outline is enough. Texts cannot be trimmed, so I keep a text only when its Location is inside the clip or on its border. Pictures are left out of DXF entirely, because its image entity only links to an outside file. The doc comments on both exporters should say all of this.

There are some edge cases. A clip that ends up empty, such as disjoint nested clips, gives an empty path in SVG, so its content is hidden, and in DXF Cut returns nothing, so nothing is written. A clip polygon with no points is skipped when the path is built. The SVG ids come from the dictionary's count, so they stay unique within one file.

Tests should cover the following. A figure that crosses a rectangular clip comes out in DXF as the open inside part only. A text outside its clip is missing from DXF. The SVG output has a clipPath with the evenodd rule and a clipped group that references it. Elements that share a clip reuse the same id. A bitmap recorded between two figures appears between their polygons with a data:image/png href. A bitmap recorded after the last figure still appears.